When a sample input script runs a `touch` and then `show`, the screenshot never shows the finger still down. The touch has already ended by the time the screen is captured, so the HUD button looks released. That makes the pictures useless for checking a held throttle, a held brake, or a drag in progress. A `touch` followed directly by `show` should capture the frame with the touch still held. Every other command should behave as it does today. Tests that call `Host.Touch` directly should keep getting a complete press and release.

Today `Touch` finds the named element and feeds a stationary or moving touch for the requested seconds, one touch per frame. It then sends an Ended phase, runs one more frame and clears `Input.touches`, all inside the same call. The script runner maps `touch` straight onto that call. By the time the next line (often `show`) runs, the touch is already gone, so the screen can never show it held.

I want to split the gesture in two. One call holds the touch and remembers its last position in a static field. A second call, `Lift`, does the Ended frame and the clearing, and does nothing when no touch is held. `Touch` becomes hold-then-lift, so tests calling `Host.Touch` keep the same press-and-release behaviour. In the script runner, `touch` only holds. Before dispatching any command other than `show`, the runner lifts. I considered giving `touch` a flag to stay down, but that pushes the decision into every script. Deciding by the next command keeps existing scripts valid. The side effect is that the release frame now happens just before the next command rather than right at the end of the touch. For example, `wait` now starts with the Ended frame.

There are edge cases. Two `show`s in a row keep the touch down for both. A script that ends on a touch probably leaves it held, so it may be worth lifting after the loop, and I should check that. A `touch` whose element is missing returns false without setting anything to lift. Tests should pin down that a touch right before `show` captures the touch still in its Moved or Stationary phase, and that `Host.Touch` still leaves `Input.touches` empty afterwards. The car tuning and test expectations shifting alongside (the 2.15 s throttle note, gear checks) probably come from this change in release timing, and I still need to check them.